The Step 2 ranges state uses grouping and status names that no longer fit the range model: it defaults to "optimised for drives" and keeps ticks on ranges that "need copying". Ranges should default to grouping by month, and only ranges that are ready should stay ticked.

Right now AppState starts Grouping at RangeGrouping.OptimisedForDrives. After each reload it drops any ticked key in Included that has no matching range with status RangeStatus.NeedsCopy. The range model now speaks only of Ready and Blocked for status. For grouping I am settling on Year, Month and Custom, renaming the old Annual and Monthly and dropping the AllSafe fallthrough. So these two references have to follow the model, and the default becomes RangeGrouping.Month.

The pruning rule keeps its meaning: a tick survives only if a range with the same From and To still exists and is Ready. A range that turns Blocked after a rescan, for example from a failed or not-copied day, loses its tick. The enums are leaving the DateRange file, so I still need to check every other use of the old names across the project. A test should tick a Ready range, reload with a scan that blocks it, and check that the tick is gone.